The cash-on-delivery / freight-collect arrival records cannot cope with a waybill that has not been dispatched yet. Loading such a record fails because its dispatch date is empty. Adding one without a dispatch date either fails or stores a placeholder date instead of leaving the field empty. As a result, the "not yet dispatched" listing cannot rely on an empty dispatch date.

The data-access class for these records should also use the same shared database connection that the other data-access classes are being moved onto. It should not rely on an unqualified global.

Every method in DaiShouDaoFuDaoJianJiLuDBO takes its connection from a bare `sqlConnection` identifier. The sibling classes are being pointed at `ShuJuKu.sqlConnection`: TeShuPaiFeiZhangDanDBO moves off `AK.sqlConnection`, and ShouGongLuDanJiLuDBO moves off `系统全局对象.sqlConnection`. This class should name the same holder explicitly so all of them share one connection. The change is mechanical. Every `Dim ... As SqlConnection = sqlConnection` becomes `ShuJuKu.sqlConnection`, covering the date-range queries, the DanHao lookups, Isnothing, IsPaiJian, the loader, the add and edit methods, and DeleteOneData. The open/closed behaviour stays as it is. The reader and ExecuteNonQuery paths still expect the connection to be open already, and GetDataTable still goes through the same helper.

The real bug is the dispatch date. GetAllTableData_DaoRuTrim selects rows where `PaiJianRiQi IS NULL`, so an undispatched record is meant to carry a NULL there. The loader, however, does `CDate(myreader.GetValue(3))` unconditionally, and CDate on DBNull throws. Any undispatched waybill therefore cannot be loaded into a DaiShouDaoFuDaoJianJiLu instance. The add method has the mirror problem. It assigns `myshougong.PaiJianRiQi` straight to the parameter. If the property is a plain Date left at its default, that sends 0001-01-01, which a SQL datetime column rejects, or at best stores a fake date rather than NULL. Either way the IS NULL filter never sees the row.

On read, I map DBNull to Nothing and otherwise call CDate. On write, I send DBNull.Value when the value equals Nothing and the date otherwise. The false branch needs a CObj, because `If(..., DBNull.Value, someDate)` has no common type to infer. I am keeping the empty value as Nothing rather than changing the property to Nullable(Of Date). That matches how callers already construct and fill instances, and it does not ripple into every form that reads the property. The cost is that the year-one default doubles as "no date". That is acceptable here because no real dispatch can carry it. If the property turns out to be nullable already, the comparison `= Nothing` needs rechecking, since it would then yield Nothing rather than True.

The import form needs changing alongside this. 派件记录导入 currently writes the dispatch date into XiaCheRiQi on both the new-entry and the edit path. That is the wrong column, and it is part of why PaiJianRiQi was left empty in the first place. It should set PaiJianRiQi instead. The form is also moving its event and logging references onto ShiJianBianHua and MeDeBug. The other columns the loader reads with CDate and CDbl, such as XiaCheRiQi and the amounts, still assume non-null values. I am not touching those, but whether they can be NULL in practice still needs a look. I also need to check whether the update methods bind PaiJianRiQi directly, because they would need the same DBNull treatment.

The read path must still return the unfilled instance when no row matches; only the null column handling changes. DeleteOneData, Isnothing and IsPaiJian keep their queries exactly as they are.

Tests should cover these cases:
- Insert a record without a dispatch date. The stored column should be NULL, and the row should appear in GetAllTableData_DaoRuTrim for its import date.
- Load that record by DanHao. It should not throw, and PaiJianRiQi should equal Nothing.
- Round-trip a record that has a real dispatch date. The date should come back unchanged, and IsPaiJian should return True for it.